The door-pattern test checks that a difficulty list whose last line ends with a newline reads the same as one without. It does this by building and starting a second DoorsPattern and comparing its first 71 door types. That duplicates the main test's setup. The test should still pin down newline-ended difficulty files in a single, simpler run.

Right now the test initialises one DoorsPattern, reads 84 door types and asserts 71 of them: 60 empty, then Pattern1, gaps and Pattern2, following the difficulty list 1, 1, 2. It then builds a second GameObject "Doors" with a DoorsPattern. That copy shares the same xmlDoorsPatterns, wraps the difficulty text plus "\n" in a new TextAsset, sets nMaxDoors to 61, copies nMaxSgmtsBtw2Patterns, calls start(), and compares the first 71 types. This second instance only exists to exercise a trailing newline. It also repeats wiring by hand that d.Init() normally does, so it can drift from real setup.

I'd rather let the main run carry that case. The difficulty file the test loads should itself end with a newline. Then the existing assertions at 60, 73 and 79 already prove the trailing newline adds no phantom entry and shifts nothing. I still need to confirm the fixture file really ends with a newline, or make it so. Otherwise the case silently stops being covered. I'll state this in the comment on the difficulty list, then delete the second DoorsPattern and its assertion.